The integration tests in this file keep their own private helper for running async game code on the player's main thread. Every call has to pass the running harness in, and any async step with no result must be wrapped in a lambda that returns a dummy `true` just to fit the helper. The result is noisy test bodies and a second copy of logic that belongs with the game harness. The tests should run their async steps through the harness's shared facility, written directly, with no harness argument or dummy return values, and keep the same assertions.

Today the file has a private static `Run<T>(GameHarness game, Func<UniTask<T>> action)`, just before the focus-change helper. It posts the action to `EngineLoop.MainContext`, then calls `game.Do("wait 0.5")` up to 40 times until the task completes. After that it asserts the task is not null and returns `GetResult()`. It only takes generic `UniTask<T>`, so every call whose game method returns plain `UniTask` gets wrapped as `async () => { await ...; return true; }`. `StartSchoolFlow`, `SetCurrentClass`, `PlaySessionController.Initialize` and `IExperienceApiService.Initialize` are all called this way. `SavedProfile` also has to take a `GameHarness` only to forward it to `Run`.

The underlying problem is that main-thread async execution is a harness concern, but it lives privately in this test class. I want to delete the local helper and import the harness's static members with `using static Game.Tests.GameHarness`. Then bare `Run(...)` calls resolve to the shared version. Because nothing outside this file is being edited, I am relying on `GameHarness` already exposing static `Run` overloads that need no instance: one for `Func<UniTask<T>>` and one for `Func<UniTask>`. I still need to confirm that both exist with those shapes. I also need to check how the shared version waits and fails, compared with the local 40 × 0.5 loop. If its timeout is shorter, the slower backend-bound steps like `Authenticate` or the Classroom reads could start failing. I could make the local helper static-free or add a non-generic overload locally instead. That would keep the duplication, and the point is to have one implementation.

With the non-generic overload available, the `return true` wrappers go away. Calls become `Run(() => classes.SetCurrentClass(player, alverixClass))` and `Run(() => container.Resolve<PlaySessionController>().Initialize())`. In `SavedProfile`, the block lambda that awaits `users.Initialize()` and `SaveUserProfile` becomes an `async` block with no return. UniTask's builder lets that bind to `Func<UniTask>`. Calls that produce values, such as `GetAllCourseData`, `InitializeALVERIXClassFromCourse`, `Authenticate` and the nested progress lookup, keep their shape minus the `game` argument. One thing to watch is overload resolution on expression lambdas like `async () => await ...Login(...)`. If `Login` returns a value, the lambda should pick the generic overload, and the compiler will reject any real ambiguity.

Follow-on edits are limited to this file. `SavedProfile` loses its `GameHarness` parameter, so both callers drop `game`. In `ClassStartingGradeIsAppliedToANewPlayer` the `game` local from `StartEmpty` is no longer used, so I discard the return value. The other tests still use `game` after the async steps, and the school-flow test needs it for `WaitForScene("ClassroomLogin")`, so those locals stay. The `StartEmpty` and focus-change helpers keep their current signatures.

One edge case matters. The old helper's `Assert.NotNull(task)` caught the case where the posted callback never ran. Whether the shared `Run` reports that as clearly still needs a look. A silent null would make failures harder to read. Exceptions from game code should still come out through `GetResult`, or something equivalent, so assertions like `Assert.Empty` on the no-user case see real results.

No new test is needed, since this is a refactor of test plumbing. The existing facts are the check. The Classroom course and student reads, the starting grade applied to a new player, play-time accounting that ignores background time, and xAPI statements reaching the server should all pass unchanged. If any of them starts timing out, that points to a difference in the shared helper's wait budget.